Disabling an observer callback checks and clears its enabled state on the calling thread under a lock, and only then queues the disable job. That check can race with other queued jobs that change the same module's state. Disable should instead be fully serialized through the job queue, so that enable/disable state stays consistent and the enabled counter never goes wrong.

Right now `Disable` looks up the `ModuleInfoType` in `_Modules`, locks on it, checks `bEnabled`, clears it, and queues `SDKJobObserverDisable`. `PerformDisable` later runs on the job executer and decrements `_lEnabledCounter` with no check of its own. So the flag changes on the caller's thread while the counter changes on the job thread. Another job that touches the module between those two points, probably the enable path, can see a half-updated state. The lock does not help here, because it guards only the caller side and not the job side.

I'll make `Disable` only queue the job when `_Modules` exists. `PerformDisable` then reads the entry from `_Modules[hCallback]`, returns if it is null or already disabled, and otherwise clears `bEnabled` before the counter decrement. A missing handle now gives a null from the indexer and an early return, where before the `Contains` check skipped it. A test should show that disabling twice, or disabling an unknown handle, leaves `_lEnabledCounter` unchanged. I still need to check that the enable path sets `bEnabled` inside its own job in the same way.